In UIFade, the static field that holds the shared loader copy is named `instance`. That name reads like a singleton reference to UIFade itself, which misleads anyone reading the code. Give it a name that says it is the shared loader object, with no change in behavior.

UIFade checks whether any object with the loader's tag exists. If none does, it instantiates `loader`, stores the result in a private static `UnityEngine.Object` named `instance`, and marks it DontDestroyOnLoad so later UIFade instances reuse it. The doc comment says the static is one loader copy shared by every UIFade. The name `instance` suggests the usual Unity singleton pattern, though, so a reader expects it to hold a UIFade. Calling it `loaderInstance` matches what it actually holds. Keeping the type and static-ness unchanged avoids touching any semantics.

The field is private, so other classes probably cannot use it, but I still need to check the rest of UIFade for reads of `instance`. Every assignment and the DontDestroyOnLoad call must move to the new name. No test needs to change beyond confirming the project compiles and that the loader is still created only once when none exists.